The string-release helper still has a meaningless parameter name, A_0, which its own doc comment has to repeat, and the int-list iterator offset helper goes through a redundant cast. Both make the code harder to read. The wanted outcome is descriptive names and plain casts, with behavior unchanged.

ReleaseStringAndReturn always calls TidyString and then deletes the string storage only when bit 0 of its uint parameter is set. The parameter is named A_0, and the summary comment repeats that name, so a reader cannot tell it is a flag word. Other release helpers already call the same kind of parameter flags. So I am renaming it flags in the signature, the bit test and the comment. The callers pass the value by position, so they probably need no edits, but that is worth a quick check. The rename changes nothing at runtime.

GetIntListConstIteratorOffsetPointer reads a long from the iterator, adds 16, and casts to int* through void*. The void* step does nothing, so I am dropping it. The arithmetic stays on the long, so the offset remains 16 bytes and not 16 ints. I am keeping the existing comment, which says a stored 0x1000 gives 0x1010. A test should pin exactly that value, plus deletion happening only when bit 0 of flags is set.